In the monitor's graph view, scrolling the time axis forward redraws the plot using the check-box state through a separate path from normal graph updates. Selecting a tab also re-applies the tool-strip menu items. Both should follow the regular graph-writing behaviour, with switching tabs only recording the active page.

In the axis-advance branch, the code shifts StartXAx and EndXAx by RapidTraverse - QuickReturn and calls CheckOverRun. It then calls DrawLines(GetCheckBox()) directly, so a scroll redraw skips whatever WriteGraphLine does on a normal refresh. I want the scroll to reuse WriteGraphLine so both redraws behave the same. Afterwards the existing AxisChangeF check still rewrites the X-axis labels through SetXAxisLabel. I still need to check whether WriteGraphLine reads the check-box state itself. I also need to check whether it has side effects that are wrong to repeat on every advance, such as appending data or moving the axis again.

The tab-selection handler sets ActiveTabIndex and _active_page, then calls SetToolStripMenuItem. I'll reduce it to the bookkeeping only, so a tab switch no longer rebuilds the menu. Before dropping the call, I need to confirm the menu items are set up somewhere else, probably at load time. Otherwise they could go stale after switching pages. A test should check that advancing past the window shows the same lines as a normal refresh. It should also check that switching tabs updates the active index and page without touching the menu.